FriendlyNumber is meant to abbreviate large numbers, but it prints the full number with thousands separators and then adds a suffix, so 1500 comes out as "1,500K". It should give compact values like "1.5K" or "2M". It should also be callable directly on an int value.

Right now the float overload picks a suffix from the size of the value: K below 1000000f, M below 1000000000f, and B above that. In each branch it formats the raw f with "N0", so the suffix gets stuck onto an unscaled number. The fix is to divide by the matching power of a thousand before formatting. I want "0.#" instead of "N0" so a single decimal shows only when it matters ("1.5K", but "2K" instead of "2.0K"). The early branch for values below the K range is outside this edit, so I'm leaving it alone.

I'm also making the int overload an extension method so callers can write count.FriendlyNumber(). That only compiles if the enclosing class is static, so I need to check that it is. I also need to look over existing callers, since the output format changes.

Edge cases: rounding near a boundary can give "1000K" for values just under a million. The output also follows the current culture's decimal separator.

Tests should pin down 1500 → "1.5K", 2000000 → "2M", values around each threshold, and that the int and float overloads agree.